Jobs and actions whose IDs are above 32767 cannot be read back correctly by the MSSQL driver. Looking up a job by ID, listing a job's actions, or loading an action's details goes wrong once the ID no longer fits in a 16-bit value. This matters because replicated or long-lived databases easily grow past that range. The wanted outcome is that these lookups use the whole integer ID and return the right rows for any valid ID.

The three read paths here cast the ID to short and bind it as DbType.Int16. They are the query for ID_ACTION by ID_JOB, the ACTIONS detail select by ID_ACTION, and the JOBS select by ID_JOB. The method arguments AJobID and AActionID are ints. Any value above 32767 is therefore truncated by the unchecked cast, and the query looks for the wrong row or for none at all. The fix is to bind them as DbType.Int32 and pass the int as it is, with no cast. I could widen the cast instead, but Int32 matches how the adapter ID is already bound elsewhere in the driver, and it keeps the parameter type in line with the argument. Order and logical IDs can stay Int16. Those really are small values, and I'm leaving them as they are.

The same truncation exists in a sibling file, where the device ID (P5) in the adapter update is cast to short. That needs the same treatment, or adapters under high-ID devices won't update. I should grep the rest of the driver for other "(short)" casts on IDs. The tests should create a job with an ID from 40000 upward, read it back through Jobs.ByID, and fetch its action by ID. They should also update a parameter group on a device whose ID is above 32767 and confirm the change sticks.